When a stored-value account is reloaded by credit card, the card leg's saved reload row does not show a SUCCESS status or a payment transaction id. The pending reload for that Reload can then not be tied back to the card charge. The saved leg should carry both, and the pending reload should name it.

In the credit handler's card-reload path, `transaction.ReloadTransaction` is passed to `creditHandlerService.SaveToDB` first. Only after that is its `Status` set to SUCCESS, and its `TransactionId` is never assigned at all. So the persisted row holds whatever status it had before the save and probably an empty id. The pending reload's `PaymentTransactionId` is then probably empty as well, and nothing links it to the card payment. The fix is to give the leg a `TransactionId` and set SUCCESS before the save, so the row is written complete. I use a Unix-seconds timestamp as the id. Patching the row after saving would need a second write and leave a window with stale data.

The existing stored-value reload test checks only the card reload's status and the balance, so I am extending it. It looks up the leg by the Reload's `ReloadTransactionId` through `GetReloadTransaction` and asserts that its status is "SUCCESS" and its id is non-empty. It also asserts that the pending reload matching the Reload's `TransactionId` has a `PaymentTransactionId` equal to the leg's id. The pending reload may be recorded asynchronously, so I wait for it with `TestKiosk.Eventually` before comparing.